On the CHD 3050 model, a receipt that carries a discount line can print wrongly. The discount definitions file has to be sent to the device with the vendor program. Today that send is launched and not waited on, so it runs at the same time as the receipt command. The device may not know the discount yet when the receipt is printed. The discount definitions should reach the device before the receipt is issued. A test should cover this.

In the CHD printer class, when discounts are present, the code builds a ProcessStartInfo for the vendor program at Cale with "Send 9 discount.txt", sets its working folder, and fires it with Process.Start. Nothing waits for it, and the comment says so plainly. The receipt command that follows can therefore start before the send finishes, and the device may not have the discount defined. The simplest fix is to call WaitForExit on the started process, so the receipt command begins only after the send ends. Other ways are possible, such as polling for a result or sleeping a fixed time. Both would be fragile, and they would add timing guesses that the process exit already settles. I also update the comment so it states the new ordering.

To pin this down, I add a test that sets CodModel to "3050" on the CHDPrinter entry and adds a negative-price DISCOUNT article. The fake vendor program is a shell script. On Send it sleeps a second and then touches a marker. On ExecuteFiscal it lists the folder into a file. Mono runs the script from a folder named in the Windows style, with a trailing backslash, so the test creates that folder and removes it again in a finally block. The test then polls for the listing for up to 50 times 100 ms and asserts that it contains the marker. That shows the send finished before the receipt ran.